The automatic update step that is meant to remove Financeiro_Caixa_Link rows with malformed identifiers never does anything. Its column-existence check can never be true, and the delete statement inside it is not valid SQL. The cleanup should run whenever both Identificador_Pai and Identificador_Filho exist. It should remove rows with non-GUID values but keep rows whose child identifier is simply empty.

The guard queries INFORMATION_SCHEMA.COLUMNS for one row where COLUMN_NAME equals both 'Identificador_Pai' and 'Identificador_Filho'. No single row satisfies that, so the BEGIN block is skipped on every database. Even if the block ran, the pattern strings inside the EXEC literal are written as \""...\"". In a C# verbatim string that becomes backslash plus double quote, which T-SQL does not read as a string literal. I'll split the guard into two EXISTS checks joined by AND. Inside EXEC('...') the literals need doubled single quotes, so each becomes ''00000000-...'' and so on.

Once the delete actually runs, I have to think about what it removes. Identificador_Filho probably holds empty strings for links that have no child. An empty string fails the GUID LIKE pattern, so those rows would be wiped. I'll require DATALENGTH(Identificador_Filho) > 0 before the pattern test. NULLs are already untouched, because NOT LIKE on NULL is unknown. Identificador_Pai stays strict. A test should seed valid, malformed, empty-child and NULL-child rows, then check that only the malformed ones disappear.